The Load and Export paths need more test coverage. Schema errors, component-list selection, replacing an existing model, class ordering and cancelled dialogs are all untested. The new tests need the same reaction-model XML fragments that the fault tests already build privately. They should reuse those builders rather than copying them, and the repeated powerlaw fragment should be built the same way.

The fault test class builds its model files with two private shared helpers. Reaction wraps a class element in a reaction with one CO reactant. Equilibrium wraps a phase, a zero Tapproach and an optional equilkeq. The powerlaw fragment is written out inline. The new Load branch tests need both helpers, and they need a powerlaw fragment they can alter, for example by replacing the preexp value to cause a schema error. The other option is to copy the private helpers into each new class. That would let the fragments drift apart, so I'm moving them up into the shared HostTest base as Protected Shared, next to ModelFile. I'm also adding a Powerlaw(phase) helper so the inline literal exists in one place.

The fault test class then drops its private copies and calls the inherited ones. Its powerlaw call becomes Powerlaw("Liquid"), which should produce the same string as before. The fault test's expected result of "Equilibria" should still pass without change. The new tests then pin down what each branch of Load and Export actually does.